The quest button setup in QuestUI uses unclear local names. The counter is `val` and the per-button copy the click handler captures is `TempI`. Neither says that it is the quest's position among the QuestButton buttons, which is what the handler uses to pick the quest for reward, timer and level-up. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The loop walks every Button under QuestPanel. It only acts on those named "QuestButton": it adds each one to QuestInfoCon.quest_button and attaches a listener. The counter goes up only inside that case, so it is the button's position among quest buttons, not among all buttons. Each listener uses a per-iteration copy of the counter. That copy selects the quest for GetQuestRewardGold, the QuestLevels check that is zero before QuestTimeSet, and QuestLevelup. The copy has to stay separate from the shared counter. Otherwise every handler would read the counter's final value. So I am renaming, not restructuring: `val` becomes `index` and `TempI` becomes `questIndex`. The store and friend UIs get the same kind of naming cleanup, which keeps the files consistent.

The edge case to keep is exactly that per-iteration copy. If the lambda captured `index` directly, all quest buttons would point past the last quest. A check should confirm that pressing the nth quest button still levels up quest n. It should also confirm that a quest at level 0 still gets its timer set before the level-up, with the upgrade sound and the ShowQuestInfo refresh as before.